CoverMng carries redundant casts, mainly explicit Color-to-Color32 casts on the Image colour and a cast on the iTween fade time. They add noise and draw redundant-cast warnings. Remove them without changing how the cover resets its alpha or fades out.

In OnEnable and ChangeColor, CoverMng reads GetComponent<Image>().color, explicitly casts it to Color32, sets the alpha byte, and writes it back. Unity already has an implicit Color-to-Color32 conversion, so the explicit cast calls the same operator and adds nothing. Dropping it leaves the rounding of the other channels unchanged. The fade passes "time" as (double)1 into iTween.Hash. Writing the literal 1.0 keeps it a boxed double. I deliberately avoid 1f or 1, because the value ends up untyped in a Hashtable and I don't want to change what type iTween unboxes there.

The same kind of cleanup probably belongs in the sibling managers, such as TopMng's colour handling and the `as RectTransform` after generic Instantiate calls elsewhere. Any of those edits must keep the existing arithmetic intact, including integer divisions. A check should confirm three things: the cover still resets to full alpha on enable, it still fades from 255 to 0 over one second, and the completion callback still fires.